The RotatedLabel control does not draw its text the way the device does when it runs outside the device, for example under Mono in the test run. It builds its font with Font.FromLogFont, which Mono only accepts for its own LOGFONT type, and GDI+ ignores the escapement field. The result is either a failure or text that is never turned for the 90, 180 and 270 degree cases. Rotated labels should come out with the right face, size and style, turned by the escapement, and placed at the same alignment points as on the device, so the screens can be exercised off-device.

RotatedLabel fills a Microsoft.WindowsCE.Forms LogFont, lfFont, whose escapement sets the turn. It creates the font with System.Drawing.Font.FromLogFont(lfFont), measures the text into szExtent, and then picks a drawing point with e.Graphics.DrawString for each of the four turns and the three HorizontalAlignment values. On the device the font already carries the rotation, so the only job of DrawString is to put the text's origin at the right corner. The existing comments say this: upside-down text runs leftward from its point, and turn 3 runs downward from the right edge.

Off the device this breaks in two places. Mono's Font.FromLogFont only takes its own LOGFONT structure, not the WindowsCE LogFont, so the font cannot be built from lfFont that way. Even when a font does get built, GDI+ does nothing with escapement, so all four turns would draw as normal horizontal text starting at points chosen for rotated text. Turn 2, for example, would draw from the bottom-right corner and mostly fall outside the control.

I want to keep every drawing point as it is, because those points are correct for text turned about its own origin. I also don't want to touch szExtent, which measures along the text direction. My fix goes into a shared helper module with two functions. FontFromLogFont builds a Font from FaceName and the absolute value of Height in pixels. It adds Bold when Weight is at least LogFontWeight.Bold, and adds Italic and Underline when those fields are non-zero. DrawLogFontString saves the graphics state, translates to the point, rotates by minus Escapement over ten (escapement counts tenths of a degree counterclockwise and GDI+ rotates clockwise), draws at the origin, and restores the state. In RotatedLabel, every DrawString call becomes DrawLogFontString with lfFont passed in, and the font comes from FontFromLogFont. I rejected two alternatives. Working out rotated rectangles for each case would mean rewriting the twelve points that already encode device behaviour. Rotating once for the whole paint would break the per-case origins.

A few edge cases matter. The height conversion relies on the LogFont height being negative character height, which is how the callers set it. The absolute value also covers a positive height roughly, though on the device that would mean cell height. Escapement 0 gives rotation 0, so plain text is unchanged. Saving and restoring the state is needed because the surrounding code may reuse e.Graphics after the Select. Strikeout and orientation are ignored, which seems fine for a label.

SignatureCapture has the same pattern for its "sign here" text. It uses Font.FromLogFont and draws upside down when Rotate is on, so it needs the same two replacements. Any other uses of Font.FromLogFont or escapement-based drawing in the project still need a look. Tests for the signature screen will probably drive it through mouse input, so that control may also need OnMouseDown and OnMouseMove overrides that feed its stored strokes.

A test should create a RotatedLabel with each turn and alignment, paint it to a bitmap, and check where the ink lands. For turn 0 with left alignment, the text should sit at the top-left. For turn 2 it should be inside the control near the bottom rather than clipped off the edge. For turns 1 and 3 the drawn extent should be taller than it is wide. It should also check that painting does not throw under the off-device runtime.